The TwitterClient constructor's parameters are misspelled "comsumerKey" and "comsumerSecret", and the XML doc comments repeat the typo. Because these names appear in IntelliSense and generated documentation, they should be spelled "consumerKey" and "consumerSecret" to read correctly and match the usual OAuth terms.

Today the TwitterClient constructor takes comsumerKey and comsumerSecret, names them that way in its param doc tags, and passes them straight to new Client(...). The only problem is the spelling. Behaviour is fine, so I rename the parameters to consumerKey and consumerSecret and update the doc tags to match. That keeps the documentation linked to the real parameter names. The body keeps the same forwarding call. I choose a plain rename over adding an overload, since the misspelled names have no value worth keeping.

The one edge case is callers that pass these arguments by name, for example comsumerKey: something. They would stop compiling, so I still need to search the project for named-argument uses. Positional calls are not affected. I am fixing similar typos elsewhere in the same sweep, like pettern and resart. No runtime test applies. A successful build is the check that matters.